When a model is prototype-run, broken models are not caught up front. A derived attribute with bad OCL, or two classes with the same name, should make the run report errors that name the problem, instead of slipping through. This matters because the failure should show up before the runtime type system is built.

ModlrRunStuff handles prototype runs: it builds an Eco type system from the model layer space. The model checks for a run go through Eco.ModelValidation.ValidatorPluginsValidator.ValidatorPlugins. The comment I plan to write states that nothing else registers ModelValidator or OclValidator there, so those checks never run. A bad derivation OCL like "self.NoSuchThing" therefore passes with no error. I add both validators in a static constructor, so they are registered once per process, before any member of ModlrRunStuff is used. That seems cleaner than putting registration inside PrototypeRunGetNewEcoTypeSystem or behind the existing _lockerToEnsureWeOnlyInitOnce list.

The plugin list is a shared static, and another component may already have added one of these validators. So I check with Exists by type before each Add, which avoids running the same checks twice. A test should pin down three things. A good model runs with hasErrors false and objects and OCL working. An unknown OCL member sets hasErrors and puts "NoSuchThing" in the log. A duplicate class name throws with "multiple classes named Book". That last message probably comes from other code, which still needs a look.